The 中間検査申請書 screen's input check loops over the other 建築主 entries and the earlier 中間検査 entries without saying what type each entry is. As the surrounding project evolves (new generic input controls and the 中間検査 selection dialog), these loops should name their element types, so that member access such as 番号, 電話番号, 検査機関 and 交付年月日 is checked at compile time rather than resolved loosely.

The check walks .その他の建築主_設置者又は築造主, filtered to entries that are not IsEmpty and have a 番号, and .今回申請以前の中間検査 when 今回申請以前の中間検査チェック is "1". In both cases the loop variable's type is left to inference. If inference is off, or the collection's declared type ends up looser than expected, data becomes Object and every member access is late-bound. It would then compile but fail only at run time, or not compile at all under strict settings. That probably follows from the wider refactoring around generic list containers, but I need to check how those two properties are now declared.

The smallest fix is to declare the loop variables as Entity.建築主_設置者_築造主 and Entity.中間検査申請書_第三面_今回申請以前の中間検査. I prefer that to a Cast or to retyping the collections, because the filter, the error messages, the regex and the IsAlternated call all stay exactly as they are. If an element were ever the wrong type, the declared type would make that fail loudly. Other For Each loops in this file and in sibling screens probably need the same treatment, so I will look. A test should run the validation with an overseas address and a badly formed phone number, and with a 当機関 earlier inspection, and confirm the same messages appear.